The game code has compiler noise that hides real warnings: casts that add nothing and local variables that are assigned but never read. It should be removed from the royale mode controller and the related resource, tank and pickup scripts, so the build output stays readable. Gameplay must not change.

In the royale controller, `Resources.LoadAll<Sprite>` already returns `Sprite[]` and `Resources.Load<Sprite>` already returns `Sprite`, so the trailing `as Sprite[]` and `as Sprite` do nothing. The safe-circle spawn stores the result of `RangerNetwork.InstantiateSceneObject` in `rc` and never reads it. The resource-point spawner does the same with `resourceObj`. The fix is to drop the casts and call the spawn without keeping the result. Deleting the calls is not an option, because their side effect of spawning the scene object is what matters.

The numeric cases need more care. Dropping `(float)` from `tankDis = AttackRange` only keeps the same behaviour if `AttackRange` converts implicitly to float, and it probably does. For the experience calculation, `ExperienceValue * tank.ExperienceSpeed` still gives a float as long as `ExperienceSpeed` is a float, so the `(int)` truncation toward zero stays as the comment describes it. I still need to check both field types. A test should confirm that 10 at speed 1.5 gives 15 and 10 at 0.25 gives 2, and that the VIP gold bonus and the flag sprites load as before.